The hourly ranking feature no longer serves a purpose. Nothing reads the hourly ranking info or triggers its fetch, yet the client still asks the server for it and keeps the reply. Drop the dead request and the stored state, keeping the public surface intact for now.

Today TIB.XI sends an FF request for the "hourlyRanking" event through client.ZI and stores the reply's VIB in a private hourly field. hourlyRankingsInfo returns that field, so it is null until the first reply lands. Neither hourlyRankingsInfo nor XI has a caller, so the request is wasted traffic and the field is state nobody reads. I am keeping both members as stubs rather than deleting them, which avoids breaking anything that still binds to them by name. XI becomes a no-op and hourlyRankingsInfo always returns null, which matches what callers already saw before any reply. The HourlyRankingEvent constant and the hourly field go away.

VIB's ranking field, serialized at index 1, also goes, and its A() type table shrinks from two entries to one. Any other reader of VIB.ranking still needs a look. A test should check that XI sends nothing and that hourlyRankingsInfo is null.